The helper that averages per-segment readings for the game session export has a one-letter name, `Z`. Nothing in that name tells a reader that it skips zero or negative readings and returns 0 when none are left. Give the helper a name that describes what it computes, so the export code reads clearly. The output must stay exactly the same.

Right now each segment's line is built from an FPS average followed by four columns: CpuT, GpuT, Cpu and Gpu. The four columns all go through `Z`. It takes a selector and the segment list by ref, keeps values greater than 0, and returns the rounded mean, or 0 if no values remain. The doc comment states this, but every call site just reads `Z(...)`. The FPS column does the same filtering inline, which makes it harder to see that all five columns follow one rule. This is purely a naming problem. A descriptive name like `PositiveAverage` puts the "positive only" rule on the call line itself.

I am renaming only, not restructuring. I am leaving the unnecessary `ref` on the list and the inline FPS computation alone so the behaviour stays identical. I can rewrite the FPS column to use the helper in a separate change. The method is a private static helper, so the four call sites here are probably the only references, but I should search the project to make sure. No new tests are needed. An existing test on the exported line format, including segments where every reading is 0 or negative, should still pass unchanged.